The purchase form's loaders and serial-number routines open a data reader on the shared database connection and never close it. After one of them runs, the next query on that connection fails because a reader is still open. This breaks filling the agent, product and category lists and generating the next serial number, depending on which runs first. Each of these routines should release its reader when it is done, even if an error occurs, so that later queries on the same connection work.

Every routine here follows the same pattern: build a SqlCommand on DataBase.con, call ExecuteReader, then loop over it with while (dr.Read()) or check a single row with if (dr.Read()). Nothing ever closes dr. Because all of them share one connection, the reader stays attached to it. The next ExecuteReader or non-query call on that connection then throws, unless multiple active result sets are enabled, and the code probably does not rely on that. The fix that touches the least is to wrap each reader in a using statement whose body is the existing while or if. The reader is then disposed when that statement ends, including when an exception is thrown partway through. I'm not adding manual Close calls at the end of each block, because an exception would skip them. I'm also not turning on multiple result sets in the connection setup, since that would hide the leak instead of fixing it.

The second serial-number routine needs more care. Inside its if block it reads serialno and then goes on to compute the next number. The rest of that block probably runs another command on the same connection, and that would happen while the using scope is still open. So I close the reader right after reading the value. Dispose at the end of the using then runs on an already closed reader, which is harmless. The first serial routine and the three combo loaders only read, so the using alone is enough for them. A braceless using covers just the single statement that follows it, so I need to check that no reader access sits outside the if or while it wraps.

A test should call the agent, product and category loaders one after another on the same connection, then generate a serial number twice in a row. None of these calls should fail with an open-reader error.